The entity components in the business layer signal failures by throwing the Dalnoro-specific exception, but the service layer expects errors to arrive as its shared exception type. As a result, status codes such as SearchResultIsNull or SummaryException may not map to proper error responses. All such throws in these components should surface through the shared exception so callers get a consistent error contract.

In this component, the method that takes splitedPredicate throws DalnoroException with SearchResultIsNull when the predicate is null. The loop that attaches employee summaries throws DalnoroException with SummaryException and a formatted message when no summary matches an EmployeeCode. That second throw fails the whole call rather than returning a row without a summary. Other components in the same namespace follow the same pattern for duplicates, missing records, protected entities and wrapped internal errors. The shared service-layer handling probably recognises only InputParameterValidationException from ServiceShared.ServiceLayerShared, so these statuses likely come out as generic failures.

I am replacing the exception type and keeping each OperationResultStatus and message as they are. I am not adding a translation step at the service boundary, because the status-carrying constructor already fits. I am not changing behaviour either: the fail-whole-call rule stays. Each file needs the ServiceShared.ServiceLayerShared using directive. I still need to check catch blocks that filter on DalnoroException, since they would stop catching these throws. A test should check that a null predicate, or an employee code with no summary, raises InputParameterValidationException carrying the expected status.